The admin tool's tests do not cover the CE207 meter's configuration pages end to end. There is no test that reads a configuration page from a CE207 and then changes a value and writes it back. Nothing checks that the written value is saved to the device's storage and comes back on a later read. Please add a test for this on the voltage quality page: the nominal voltage and the dip, overvoltage and interruption thresholds. It should catch regressions in the read path, the write path and the storage path of meter configuration.

The existing test TaskOfSessionAndClockRunsOnTheMeter sets up the device's storage inline. It fills the DLL list for cGroup.STORAGE_TYPE, sets cGroup.Network.Storage to a single "filestorage" entry whose setting is the Unicode path Port.Folder + "/STORAGE", and writes 0 into cell 8 of the device row. Row 0 is hard-coded. The new CE207 test needs the same storage setup, but for another row. Copying the three lines a second time would spread that detail around, so I'll move them into a private helper, UseStorage(row), and call it from both tests. The change to the old test is only a refactor, and its behaviour stays the same.

For the CE207 scenario, I add a device at row 2 with AddDevice(2, "CE207", 21, "33333333") and give it storage. Then I connect it, select item 30 under cConst.ITEM_CONFIG_CAP, check all rows and read with GetConfigUSO. The simulated meter should return "230", "90.0", "110.0" and "5.0". I'm assuming item 30 is the voltage quality page in the CE207 description; I still need to check that against the device configuration. Entering a value into the result grid means setting cell 2 and ticking cell 0. That is repeated often, so it gets its own small helper, Enter(row, value).

The write flow is: enter 85 in the dip row, run GetConfigCalcAct, then SetConfigCalc. After that I clear the cell and run UpdateConfigUSO, expecting "85.0". Clearing the cell first proves the value comes from the meter or storage rather than from what I typed. I clear it again before a final GetConfigUSO, which should return "85.0" as well. That way the test covers both the update read and the plain read after the write. The formatting edge matters here: the typed value is "85", but the expected reading is "85.0". The value must round-trip through the meter's fixed-point representation, not be echoed back as a string.

The test should pin down the initial values in order, that the written threshold survives the round trip, and that storage is wired to the right row. Without storage on row 2, the saving step would have nowhere to go. No other code files need to change. The simulated CE207 on port 21 presumably already answers these requests.